The menu code in this file is hard to read and maintain because of misspelled and opaque names. The enum `SelectedSate` and the field `diffcultyTextPosition` are typos. `Dot1` through `Dot4` and `SelectAMapa` don't say what they mark. The `DotTexture` comment only says it is "not assigned in this class body", which doesn't help anyone find where it is loaded or who uses it. The volume assignments also carry a redundant cast. Please clean up these names and comments so the code is easier to follow. The menus and volume settings must behave exactly as they do now.

The options menu sets `game1.SoundVolume` and `game1.MusicVolume` from the slider value in four places. Each time the value is within the 6 to 94 band, it is divided by `100.0f` after an explicit `(float)` cast. The cast adds nothing. Whether `Value` is an integer or already a float, dividing by a float literal gives a float, so dropping the cast keeps the result the same. The mute and full-volume branches and the text-position math stay as they are.

Most of the work is renaming in the PlayMenu members. I can tell from the constructor which dot goes with which label. `Dot1` sits under "Random", `Dot2` under "Classic", `Dot3` under "Freestyle" and `Dot4` under "Multiplayer". I'll rename them `randomDot`, `classicDot`, `freestyleDot` and `multiplayerDot`. `SelectAMapa` holds the position of the select-a-map title, so it becomes `selectAMapTitlePosition`. `diffcultyTextPosition` is a typo and becomes `difficultyTextPosition`. The `SelectedSate` enum becomes `SelectedState`.

Renaming is the right fix here. Adding comments beside the old names would leave every call site still reading `Dot3` or `SelectedSate`. Turning the four dots into an array would be a larger change and would tie dot indices to mode order for no gain. These are private fields and a nested public enum, so a straight rename is cheap. The compiler will catch any reference I miss.

That makes the spread of the rename the main thing to handle. The enum is declared in another part of the PlayMenu code and is used throughout the draw and update logic. That covers every `selectedState == SelectedSate.X` comparison and the initial `SelectedSate.SinglePlayer` in the constructor. A comment there mentions `SelectedSate.Play` and should be updated too. The constructor, the draw code and the update code all assign or read the dot and difficulty positions, and each of those needs the new names. The enum is public, so I still need to search the whole project for outside references. While I'm touching naming, the credits builder has a running-height local called `i` that I'll rename to `prevY`, along with its doc comment.

For `DotTexture`, the new comment should say it is shared by every PlayMenu, the message boxes and the help menu, and that it is loaded in `Game1.LoadContent`. Before writing that, I'll confirm that `Game1.LoadContent` is where it gets assigned and that the message boxes and help menu really draw with it.

There is no behavior to change, so the test is a clean build followed by a check that nothing moved. The highlights in the play menu should follow navigation as they did before, with each dot still under its own label. The difficulty row and the select-a-map title should render in the same places. Setting either slider to values inside and at the edges of the 6 to 94 band should produce the same volumes and muted states as before.